Upserting an instrument event with InsertOrUpdate fails when the event object has no Id. If a matching document already exists, it also fails when the Id differs from the stored one. Calling the method for a new or existing sequence should reliably insert or replace the event without an _id error.

InsertOrUpdate uses ReplaceOne with IsUpsert set. The filter matches on DetailSequenceActivity.SequenceId, combined with a further condition that probably involves the device. The replacement document is the caller's InstrumentEvent as is. If its Id is null and a document already matches, Mongo rejects the replacement because _id cannot change. If nothing matches, a null Id can end up stored as a null _id, and a second insert like that collides. So the replacement has to carry the stored _id when there is one, or a fresh one when there isn't.

Before replacing, I keep any Id the caller already set. If none is set, I look up the existing event with GetBySequenceId using DeviceId and SequenceId and take its Id. Failing that, I generate a new ObjectId string. Doing this in code avoids relying on Mongo's upsert id behaviour for a null field. A test should upsert the same sequence twice with no Id and check that the second call replaces one document instead of throwing. It should also check that a brand-new sequence gets a non-null Id.